When a source file declares a descriptor whose name begins with the wanted name (such as aDescrOld before aDescr), the parser stops at the longer one and reports "DescriptorName not matching". It should skip that longer name and find the exact descriptor, for both numeric and string descriptors.

The string and numeric descriptor searches escape specialDescr and look for it anywhere in a line. A longer name that starts with it therefore matches, too. The parser then compares the captured name again, finds it differs, and raises "DescriptorName not matching: aDescrOld expect: aDescr", even though the right descriptor comes a few lines later. I'll wrap the escaped name in word boundaries in both patterns, so a longer identifier is passed over. The later name comparison stays, because the match can still fall anywhere in a line. The \b anchors probably assume that descriptor names begin and end with word characters.

The existing mismatch test relies on aDescrOld to trigger the error, so it needs another name. "aDescr x" still contains the name as a whole word but fails the full comparison, so that error path stays tested. I'll add a test that puts aDescrOld before aDescr, in both numeric and string form, and expects an empty parse result. While I'm in these loops, I'll also put the readers under a using, so the file closes when ParseError throws.